The HTNG SOAP header built for SynXis CRS replies puts the configured SOAP user id and password in as raw text. If either contains a character such as '<' or '&', the reply becomes malformed XML and is rejected. Credentials with any characters should produce well-formed replies.

Here the header is assembled by appending strings to objSB. crSoapUserId and crSoapPsw are concatenated straight into the userName and password elements. Any XML-special character in them breaks the document. The same pattern probably repeats in the other reply builders for this channel, and those need the same fix so every reply behaves alike. Earlier paths patched only '&' in crPwd with a manual Replace. I don't want to copy that, since it ignores '<', '>' and quotes. I'll run both values through System.Security.SecurityElement.Escape, which covers all five special characters and works in element text and in attributes. Where the old '&' replace exists, it has to go, or '&' would be escaped twice.

One thing to check: SecurityElement.Escape returns null for a null input, and concatenation turns that into an empty element. That probably matches today's behavior for a null value. Other interpolated values such as crTimeSpan and crTknNo stay as they are. A test should build a reply with a password like "a&b<c" and assert that it parses as XML and that userName and password read back to the original values.